Two bugs in the double vector class. After a value is deleted, the outlier marks point at the wrong values. After a vector is cleared and refilled in ascending order, it still reports itself as not ascending. Outliers should stay on the same values after a delete, and a cleared vector should start fresh, so minimum, maximum and ascending-based shortcuts give correct answers.

Outliers are probably stored as element indices, and Delete probably removes the element without updating them. Marks above the deleted position then land one value too far along, which probably also skews the outlier-aware Maximum. The fix I want is to shift every outlier index above the deleted position down by one, leave the ones below it alone, and drop a mark that sat on the deleted element itself. Rebuilding the outlier set from scratch would lose which values were marked, so adjusting the indices in place is the better choice. The OnlyAscending flag is probably cleared once a descending pair appears and never set again. Clear should restore it to the state an empty vector starts in, so later Adds can judge order anew. Recomputing it on every read would throw away the cheap shortcut it exists for.

The first test uses the chart's Y vector. They mark indices 20 and 10 as outliers, delete index 5, and expect Maximum to be 39 and index 9 to be an outlier. A second test builds a vector from -I, checks that it is not ascending, clears it, adds 1 and 2, and expects OnlyAscending to be true.